The icon list view throws in several everyday situations. Choosing Rename with nothing selected crashes. Starting a drag on an entry that has no category path attached crashes. Dropping a folder, or dropping an entry onto itself, fails or misbehaves. Loading the XML layout crashes when the current user has no comfort settings. Each of these should be ignored quietly instead of taking the window down.

Renomage_Click calls BeginEdit on SelectedItems[0] without checking that anything is selected. I only need to skip the call when the selection is empty. The item-drag handler casts the ListViewItem's Tag to CategoryPath and then reads item.Object. A null Tag gives a null reference there, so I return early. The drop loop tests ((CategoryPath)item.Tag).Object.IsEditable. For a folder, Object is null, the drag handler's own comment says so, and the test throws. Nothing stops an entry from being moved onto itself either. I switch to the class's IsEditable(item) check and also require item.Tag to differ from itemrecept.Tag. I still need to confirm that IsEditable handles folders and disabled entries the way the old IsEnabled test did.

In VListViewIcones_ApresLectureXml, the settings block runs whenever a form is found, but Parametre.CurrentUser.ConfortParams can be null. I add that to the guard. Tests should cover: rename with an empty selection, a drag with a null Tag, a multi-item drop that includes a folder and the target itself, and XML load with no ConfortParams.